A tile that once showed the special "K" sprite keeps it after its value changes, so the board looks wrong. Removing a tile with the swipe booster sometimes leaves the board unsettled, with gaps never refilled. Both should behave reliably.

The method that refreshes a tile's look sets the Image sprite to KImage when its condition holds. Otherwise it leaves the sprite alone. A tile that has shown KImage and is later updated to a different value keeps that stale sprite. I'm adding an else branch that restores DefaultImage, so every refresh sets the sprite explicitly. Other fields updated in the same method, such as the coin state, may have the same kind of staleness; that still needs a look.

The swipe-removal path scales the tile to zero. In the completion callback it calls Destroy on the tile and then StartCoroutine(ResetBoardAfterSwipe) on that same tile. Destroy takes effect at the end of the frame, and the coroutine dies with its host. So the board reset can stop after its first yield. Running the coroutine on BoardManager.instance ties it to an object that lives on, which is the same pattern TraceManager uses for CheckForHint.

A test should check two things. First, after a swipe removal the board fully resets. Second, a tile leaving the KImage case shows DefaultImage.